Logging from the logger class is verbose at many call sites. Every GeraLog call needs a category, peripheral, reference and user, even for a plain informational message. Exception logs and remote-load database logs also force callers to pass a reference or category they usually don't have. Callers need shorter forms with sensible defaults, and existing calls must keep working unchanged.

Right now the message-based GeraLog takes mensagem, categoria, periferico, referencia and usuario, and only bancoCentral and tentaSalvarNoBD are optional. The exception overload requires a referencia. GeraLogCRBD requires a categoria. New business code, probably the store and scale persistence classes and the importer, would have to pad calls with nulls. I'll add a GeraLog(mensagem) overload that delegates with CategoriaLogAplicacao.INFO. I'll also add one taking mensagem, categoria and usuario that forwards null peripheral and null reference to the full method, so the lock and persistence logic stay in one place.

For the other two I'd rather default referencia to null and GeraLogCRBD's categoria to ERRO than add more overloads. Optional parameters keep every existing call binding the same way. I need to check overload resolution. A call GeraLog(msg, cat) must not become ambiguous. The new three-argument form needs usuario explicitly. The full method can't be hit with two arguments, because periferico, referencia and usuario have no defaults. A test should check that the one-argument call logs as INFO and that CRBD calls without a category log as ERRO.